This view class declares that it implements IClsDataDefinition, but its members are not tied to that interface's members: GetMetaProperties and the data-fields property are not wired up. Callers using the data-definition contract cannot reach its metadata or fields. The class also offers no typed way to name its columns, as other views are starting to.

The class lists both IClsDatabaseView and IClsDataDefinition. GetMetaProperties, which tags the view with the "Subscribers" action class, has no Implements clause at all. ViewFields, which lazily builds m_DbFields through GetFields and caches it, only implements IClsDatabaseView.ViewFields. In the sibling views IClsDataDefinition now exposes DataFields, TableOrViewName and GetMetaProperties. So this class probably does not satisfy the interface, or at least does not satisfy it through these members. I map GetMetaProperties to IClsDataDefinition.GetMetaProperties. I let ViewFields implement both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, so the two contracts share one cached collection and I avoid writing a second property. The view name member lies outside this region, so I still need to check whether it maps to TableOrViewName.

I also add a nested Fields enum with Telephone_Number and CustomerCodeGUID, matching the column enums added to the sibling views. Its members should match the names that GetFields produces, and I should check that. A test should call DataFields through an IClsDataDefinition reference and check that it returns the same instance as ViewFields. It should also check that GetMetaProperties returns the "Subscribers" action class.